When one row fails during a table comparison, the rest of the result goes wrong. The failure is counted, but rows on the other side that should still be matched get skipped. When one side runs out, a row that was already passed gets compared again. For example, a source row that is only an "added" row and that the target column can't accept should count as one failure. The unmatched target rows around it should still come out as equal or deleted, so that the equal, added, deleted and failed counts stay correct.

Today the catch block in the merge loop of DiffTableRunner advances both readers no matter where it was in the merge. If the failing row was a source-only row (comparison below zero), the pending target row is thrown away without being matched or reported as deleted. The same happens on the other side when comparison is above zero. When one reader ends, the fallback branches reload only the side that still has a row (LoadCurrentValues or LoadOtherValues) and keep looping. The next comparison then runs against stale values from the side that has ended, so an already-passed row is compared again.

I want the recovery to mirror the normal merge step. To do that I lift `comparison` out of the try block so the catch can see it. On a failed added row only the source advances. On a failed deleted row only the target advances. On a failed pair both advance, which is also what happens if the failure occurs before `comparison` is assigned, since it starts at 0. The loop continues with LoadValues only when every read it made returned a row. Otherwise it falls to the existing else path. I still need to confirm that this path hands off to the leftover-row step, which writes whatever remains on the surviving side. The one-sided reload branches are then no longer needed. Re-loading both buffers after reading only one side should be harmless, because the other reader is still on its current row.

The tests should use SQLite pairs where a source value is 'bad' for an INT target column. With source 1–5 (row 3 bad) against target 1, 4, 5, the result should be three equal, one added, no deleted and one failed. With source 1 and a bad 2 against target 1–3, the result should be one equal, one deleted and one failed. To share setup, the existing test helper gets split into a reusable compare step.